The property descriptions on the scatterplot scenario item use translation keys that begin with "Create scatterplot_", with a space and lowercase words. The class itself uses "ScenarioItems_CreateScatterplot". These keys don't follow the naming convention the class uses, so the help text for BubbleSizes, GridLine, Labels, XAxis, Color and the other properties may not resolve to translated text. Every scatterplot property description should use the same key convention as the class, so users see proper localized descriptions.

Right now CreateScatterplot has the class-level key "ScenarioItems_CreateScatterplot". Each of its nine properties uses a key like "Create scatterplot_BubbleSizes" or "Create scatterplot_YAxis". That prefix looks like a display title was pasted in by hand. It has a space in it, it doesn't match the class key, and it breaks the pattern of type-name plus underscore plus member-name. Any lookup that expects the "ScenarioItems_CreateScatterplot_" prefix will probably miss these entries. The result is a missing or raw-key description.

The fix is to rename each property key to "ScenarioItems_CreateScatterplot_" plus the property name, keeping each property's suffix exactly as it is. I could instead rename the resource entries to match the odd keys, but that would make this item the exception. Future additions would then copy the wrong pattern. Aligning the attributes with the class key is the lower-risk choice.

The resource file has to change too. Each existing "Create scatterplot_*" entry needs to be renamed or re-added under the new key, otherwise I just move the gap somewhere else. Other CreateChart subclasses probably have the same mistake, so I still need to check them. A good test would reflect over every property that carries TranslatableDescription and assert that its key starts with the owning class's key plus an underscore. The same test should assert that each key resolves in the resource set. That pins down both the naming and the presence of every entry.